Several methods in the data-link settings code use meaningless local variable names such as `num` and `flag`. These names appear in the settings write routine, in `Count`, `Contains`, the key-suffix loop that picks unique names for copies, and in both `Read` overloads and the save routine that handle `TypeCount`. Anyone reading or changing this code has to work out from context what each variable holds. I want these locals renamed so each name says what it holds. Behaviour must not change: the settings keys, their values and the order things are read and written all stay the same.

Today several methods in this namespace rely on throwaway names. The settings writer copies `saveFilterIndex` into `num` and `isSaveAll` into `flag` before passing them to `WriteInt32` and `WriteBoolean`. `Count()` stores `dataLinkSetting.Count` in `num` and returns it. `Contains` stores the result of `ContainsKey` in `flag`. In the copy routine, `num` is the suffix counter that produces "A", "A(2)", "A(3)" and so on. In both `Read` methods and in the writer that stores `TypeCount`, `num` holds the number of stored entries. The same name means four different things within a few hundred lines, and that is the whole problem. No logic is wrong. It is just hard to read.

The fix is a pure local rename, with a name chosen for each use. `filterIndex` and `saveAll` in the settings writer. `count` in `Count()` and `contains` in `Contains`. `suffix` for the copy counter, since the existing comment already talks about suffixes. `typeCount` wherever the value comes from or goes to the "TypeCount" key, so the variable matches the persisted key it mirrors. Using `typeCount` the same way in the `SettingsProvider` overload of `Read`, the reader overload, and the save side keeps the read and write paths clearly symmetric.

I could go further. I could drop the pointless temporaries and write `writer.WriteBoolean(key + "IsSaveAll", isSaveAll)` directly, return `dataLinkSetting.ContainsKey(typeName)` directly, or fold the redundant inner `if (0 < num)` inside an identical outer check. The do-while could also become a for loop. I'm not doing any of that here. This is meant to be a safe, mechanical rename that is easy to review, and restructuring control flow invites the subtle mistakes this change is supposed to avoid. The duplicated guard and the `("(" + num) + closing` concatenation stay as they are, just with the new name.

Edge cases are about shadowing and string keys. I need to check that no new name collides with a field or parameter in the same scope. `count`, `contains`, `suffix`, `typeCount`, `saveAll` and `filterIndex` must not hide a member the method uses. In `Read`, `typeCount` replaces `num` in the combined declaration `int num, i;`, so `i` stays untouched. The string literals "TypeCount", "SaveFilterIndex" and "IsSaveAll" must not change, because they are persisted keys and existing saved settings depend on them. The `ref` arguments to `GetValue` and `ReadInt32` still take the renamed local, so the values are still written back into it.

No callers outside these methods can see the locals, so nothing else in the project should need to change. It is still worth a quick look that the save and load code in other methods builds the same "TypeCount" key, even though nothing there is touched.

Since behaviour must not change, a test should pin the round trip. Write a settings collection with several entries, read it back through both `Read` overloads, and check that the entry count and keys match. It should also copy an entry whose name already exists as both "A" and "A(2)" and expect "A(3)". Finally, `Count()` and `Contains` should return the same values as before for present and absent keys. A build with no new warnings confirms that no shadowing was introduced.